The 8×2 video layout does not work. Choosing it gives a square grid built from the enum's numeric value, the same as the square layouts, and not eight columns over two rows. Panels, the overlay and the toast layer are then sized and placed wrongly. Selecting the 8×2 layout should give eight columns and two rows, with sixteen video panels laid out row-major. The overlay and the toast layer should cover exactly that area. The square layouts should behave as they do now.

Right now the layout switch groups Grid8X2 with the square layouts and sets `_size = (int)layout`, following the comment that the numeric value is both the row and the column count. `_size` then drives everything: `_content.Split(_size)`, the overlay's row and column spans, `SetupComponents(_size * _size)`, the outer panel-placement loop, and the toast overlay's row span. For a non-square layout that single number cannot be right. Whatever Grid8X2's underlying value is, it cannot encode both 8 and 2.

I'm adding a separate `_rows` field. Square layouts set `_size = _rows = (int)layout`, so they stay unchanged. Grid8X2 gets its own case with `_size = 8` and `_rows = 2`. I keep `_size` as the column count rather than renaming it, because the row-major index math (`rowStart = i * _size`) already treats it as columns. Only the row-related uses move to `_rows`: the outer loop bound, the overlay and toast row spans, and the panel count `_size * _rows`. A cleaner alternative would be to encode dimensions on the enum itself, but that touches every consumer of the enum. An explicit case is enough for one rectangular layout.

`_content.Split` must now take both columns and rows, so that extension on Grid has to change too. Its other callers probably need a look. I should also check any remaining uses of `_size` elsewhere in the class, such as selection navigation or hit-testing, that assume a square grid. A test should cover three things. Grid8X2 produces eight column definitions, two row definitions and sixteen panels. Index 9 lands at row 1, column 1. The overlay and toast spans match 2 rows by 8 columns, while a 3×3 layout is unaffected.